The print flow skips the printer dialog whenever the prompt is off, a default printer is saved, and the normal and CII templates are found. It still does this when the saved printer is no longer installed or C35 items have no template. Both cases then fail or only warn, with no chance to pick a printer or template. In either case the dialog should appear instead.

Today, beyond the prompt being off, the silent path needs only three things: printer.HasValue, normal_entry != -1 and cii_entry != -1. The old comment admits the C35 template is not checked, leaving ValidateAndAct to warn later. A saved default printer name also counts even when no installed printer matches it, so _current_printer can be null and the print proceeds against nothing. I add two guards to the same condition. The first is _current_printer != null. The second is !Controlled35TemplateSelectionMissing(), which should be true only when C35 printables exist and no C35 template is selected, so batches without C35 items can still go silent. I don't rely on ValidateAndAct's warning, because the user can't fix the choice from there.

Tests should cover each case and check that the dialog is shown and nothing is printed. The cases are a missing default C35 template for an order batch, and a default printer renamed to something not installed with the static session_printer cleared. The prompt-unset case fits the same set. Elsewhere, the page-size code that reads Template.PageHeight needs a null check on Template, since items can now reach it without a template.